The shared view-model base class is awkward to work with. A subclass cannot raise a change notice for a property just by calling a helper from inside the setter; it has to spell the property name out. Every call to the logging and tracking helpers must also pass the caller's name by hand, which is noisy and easy to get wrong. On top of that, the base class is not recognised as a handler of UI language changes, as able to execute API functions, or as offering progress notifications, so code that relies on those roles cannot work with view models generically. I want the base class to declare those roles. Property change notices and tracked execution should pick up the calling member's name automatically.

Today ViewModelBase derives from Caliburn's Conductor<IScreen>.Collection.OneActive and implements only INorrorelViewModel. Both ExecuteWithLogging overloads take a plain required memberName string. They build the tracker request from GetType().NameWithGeneric() plus that name, so every caller passes nameof(...) or a literal. I will mark that parameter [CallerMemberName] with an empty default. Callers that already pass a name keep their behaviour, and new callers can omit it. I prefer that to adding separate overloads, because extra overloads would only compete with each other during resolution.

For change notices I am adding a protected OnPropertyChanged taking a [CallerMemberName] string. It forwards to the OnPropertyChanged(PropertyChangedEventArgs) overload, which is probably the one inherited from Caliburn's PropertyChangedBase. A null name keeps the usual "all properties changed" meaning. The expression-based form in the new ViewModelPropertyChangedExtensions lives alongside it. A lambda cannot convert to string, so the two do not clash. However, an extension method needs an explicit receiver, so SelectCustomFromListControlViewModel must write this.OnPropertyChanged(x => x.RowFilter), and other subclasses using the lambda form probably need the same fix.

The class will also declare IHandle<UiLanguageChanged>, ICanExecuteApiFunction and IHasProgressNotification. The members those interfaces require probably already exist on the class, but I still need to check that each signature matches exactly, or the build fails.

Tests should check three things. ExecuteWithLogging called without a name should track the calling method's name. The string OnPropertyChanged should raise PropertyChanged with the setter's name. Finally, a concrete view model should be assignable to each of the three interfaces.